On the exams form's student parameters tab, a student with more than one exam subject saved appears on several grid rows instead of one. Each student should appear exactly once, so that accommodations and subjects are entered and saved against a single row.

The query right-joins tblExams_Students to Students, so it returns one row per saved subject, plus one row for a student with no subjects. I then project each row into an anonymous type holding AM, LastName, FirstName and Class and call Distinct, expecting one entry per student. In VB, though, anonymous type equality and hashing only use properties marked Key. With no Key properties, Equals falls back to reference equality, so Distinct removes nothing. Every subject row becomes its own "student" and then its own grid row.

Marking all four properties as Key makes Distinct compare by value. The values are boxed Objects from the DataRow, and Object.Equals on boxed strings and numbers compares values. DBNull is a singleton, so rows that differ only in subject collapse correctly. Grouping by AM or putting DISTINCT in the SQL would also work, but the subjects still come from the same table, so the smallest fix is to make the existing Distinct behave as intended. A test should assert that a student with several subjects, such as 8101, occurs in exactly one row.